The serialization code in WaveData's FromDict and ToDict uses generic local names like "array" and "obj" for the mob unit data. That makes it hard to see at a glance what is being read and written. I'd like these locals renamed so they describe the mob units they hold. Save and load behaviour must stay exactly as it is, because existing saved data has to keep loading the same way.

FromDict reads the "mobUnits" key as an object array. If it is present, it rebuilds mobUnits by creating a MobUnit from each non-null dictionary entry and appending null for each null slot, so positions match the saved order. ToDict does the reverse. It builds a list of dictionaries from each unit's ToDict, keeps nulls in place, and only adds the "mobUnits" key when mobUnits is not null. Both methods name their collection "array", and FromDict calls each element "obj". Neither name says what the data is, and "array" is used in both methods for different types, which makes the two hard to tell apart.

This is purely a naming cleanup. In FromDict I'll call the array mobUnitsArray and the element mobUnit. In ToDict I'll call the list mob_units_dict. The casing is inconsistent, but none of the names is used outside its own method. I'm leaving the key string, the null-slot handling and the null-field omission alone. The round-trip behaviour still applies: a wave with null slots should save and load with every position intact, and a wave whose mobUnits is null should load back with mobUnits still null.